The UI tests for the editor's windows (governments, general rules, buildings and others) each carry their own copy of the same setup and cleanup. Each copy initialises folders and colours, opens the sample in MainEditor, saves through File > Save as to a temporary file and reads it back, closes the editor, resets Scenario.Expanded and deletes the temporary files. The copies have already drifted apart, and closing the editor also rewrites Editor.ini with recent files, which the tests never restore. I want these tests to share one helper for all of this, with cleanup that leaves Editor.ini as it was.

Today the governments test class keeps its own list of temporary file paths and its own TempFile helper, which builds names from a "RenbeTo_GOVT_" prefix and a GUID. Its Open method calls FilesAndFolders.Init, SetScenarioFolders with an empty string and GraphicResources.InitCivColors. It then opens SampleData.BiqPath or BiqXPath through Ui.OpenEditor. SaveAndRead drives either toolStripMenuItemSaveExpandedScenario_Click or saveAsToolStripMenuItem_Click with the file dialog answered, sets Scenario.Expanded, and reads the file back into a fresh Scenario. Dispose closes the editor, resets Scenario.Expanded and deletes the files.

The rules test class has nearly the same code with a "RenbeTo_RULE_" prefix and an inline path. The buildings class has a larger variant. Its Dispose also disposes the form, and it has a Sample method that writes a modified SampleData.Build scenario so other windows can open it. So the same logic lives in several places, and the copies already differ. Beyond the duplication, closing MainEditor writes its recent files to Editor.ini next to the application, and no copy puts that file back. Every run leaves the working Editor.ini changed.

I will add one internal helper class, EditorSample, that each test class holds as a readonly field. Its constructor snapshots Editor.ini as bytes, or records that the file is absent. It exposes TempFile, Open(expanded), SaveAndRead(expanded) and Dispose. Dispose closes the editor and its windows, deletes the temp files, restores or removes Editor.ini, and resets Scenario.Expanded. A shared base class is the other option the code suggests, but composition keeps each test's own fields (form, list, editor) simple. It also lets the buildings tests keep their scenario-building step without inheriting hooks they don't need.

In this class, Open shrinks to sample.Open(expanded) followed by the Governments button click. The four SaveAndRead call sites become sample.SaveAndRead. The class no longer needs System.IO, and Dispose just delegates. I need to check that the helper still does whatever the FilesAndFolders and InitCivColors calls did, or that opening the editor now covers it. Otherwise the government list or city colours could come up empty. The rules and buildings classes change the same way. I should also look for other window tests with their own copy and convert them too, or the helper only half solves the drift.

Some edge cases need care. If Open throws before the editor exists, Dispose must skip closing it and still restore the ini and delete any files. If a test never saves, the file list is empty and deletion is a no-op. Restoring Editor.ini must happen after the editor closes, because closing is what writes it. When the file did not exist beforehand, restoring means deleting it. Scenario.Expanded is static, so it has to go back to false even when a test fails midway, or the next test reads a .biq as expanded.

The existing assertions should keep passing unchanged, because saving and reading back must behave exactly as before. That includes the Kingdom fields, the eras in the biqX, the added Theocracy governments with six relations each, and the deletion leaving Anarchy and Republic. Worth pinning separately is that Editor.ini's bytes, or its absence, are the same after a test as before it, and that no RenbeTo_ temp files remain.